The BusinessOperationProcessor visitor and mapper files carry a lot of unused using directives. These add noise, hide each file's real dependencies and set off IDE warnings. Clean these files up so that each one imports only the namespaces it actually uses, with no change in behaviour.

This file imports VALNEVIK.Huxley.API.Core and VALNEVIK.Huxley.Utilities.API along with the namespaces its code really touches, such as CommonLedger, Dynamic, ProfitSplit entities, Operations, Projections and Utilities.Core. Those two imports look unused here, so I'll drop them. A using directive in C# only changes how names resolve. The one risk is that a type or extension method is reached solely through one of these namespaces. Extension methods matter most, because nothing in the code names their namespace. I'll keep every other import as it is, including Utilities.Core, since it is probably the one actually in use.

The same cleanup runs across the sibling visitor and MapToEntity files, and each needs its own check. Some files still need API.Core, so I can't strip it everywhere. I won't remove namespaces wholesale by name. I'll confirm each removal per file, where a failed build settles it. A plain compile of the project is the test, with any existing processor tests run as a sanity check.